The archer actor that the test data maker builds has no icon and no UI model. Windows that show the soldier, such as the barracks and the hospital, need both to display it. Give this actor an icon and mark it to be shown as a UI model, so that tests driving those windows work.

The builder for the archer actor in the DataMaker namespace sets the id, name, army kind, actor type, attack type, heights and attack targets, and then ends the Actor table. It never sets an icon or a model. Windows that list soldiers probably read the actor's icon, and possibly the model too, to draw the entry. With neither set, the barracks' soldier or a healed wounded soldier in the hospital has nothing to show, and that likely breaks or stalls the window-driven tests such as healing the wounded.

I add the icon as a StructCommonResource created from the actor's own _id with 1 as the third argument. Keying it on the id keeps each actor's icon distinct without a new lookup. I also call AddNewModel with 1 so the window shows the soldier as a UI model parented to the window's part. I still need to check that a resource with that id exists wherever icons are resolved. A test should open the barracks and hospital windows with soldiers present and confirm they display and work as normal.